The charge-kind enumeration used on contracts (rent, insurance, ancillary services) is getting new member names, together with the vehicle asset-type members elsewhere. The contract adapter still switches on the old charge-kind names in two places: building closing info from a visual closing line, and filling the business object from closing lines. Until it follows the new names, the code does not build against the renamed enum. The adapter needs to use the new names while mapping each charge kind's amounts into exactly the same rent, insurance and service fields as today.

The adapter has two switches on `NatureCharge`, the charge-kind enum. The first copies the opening accrued and prepaid amounts (`MontantChgeCADebut`, `MontantChgeAPDebut`) from a visual closing line into the `...Loyer`, `...Ass` or `...Prest` fields of the closing info. The second fills the business object from each closing line: opening amounts, period amount, accounting charges and gap, again split into the rent, insurance and service fields. Both switches name the cases `Loyer`, `Assurance` and `Prestation`.

The enum is being renamed to `EstLoyer`, `EstAssurance` and `EstPrestation`. In the declaration I am editing, the members before the rename are `Loyers`, `Assurances` and `PrestationsAnnexes`. Those do not match the names the adapter uses, so I need to check that this declaration really is the type behind `EnumTypeChargeContrat`. Either way, once the rename lands the adapter's case labels no longer resolve, and it has to follow. The vehicle asset types are renamed at the same time (`VU`, `VP`) in the interop and filter code. Those files are handled separately, but they belong to the same build.

I am only changing the case labels, not the case bodies. The enum values stay 0, 1 and 2, and the `EnumValueDescription` texts ("Loyers", "Assurances", "PrestationsAnnexes") stay as they are. So stored values and displayed labels do not move, and each branch keeps assigning the same fields. I could compare against the integer values or the description strings instead, but that would throw away type checking and hide the next rename. Adding aliases for the old names inside the enum would keep two spellings alive with no benefit. A straight rename of the labels is the smallest change.

I still need to search the rest of the project for the old charge-kind names, since other switches or comparisons probably use them too. Any persisted or serialized data that stores the member name as text, rather than the number, should also get a look. A test should feed one closing line per charge kind through both mappings and assert that rent amounts land only in the `Loyer` fields, insurance only in the `Ass` fields and services only in the `Prest` fields. It should include the period amount (`MontantLoyer`, `MontantAss`, `MontantPrest`) and the gap (`MontantEcart...`). That pins down that the rename changes no behaviour.